A test helper that looks up a menu item by name writes the full captured output to a randomly named file in /tmp whenever the lookup fails. This leaves stray files on developer and CI machines. The helper should only fail with its descriptive exception.

The lookup helper splits the requested name on "=>" so it can find an item that comes after a parent entry, and then searches the matched items. If nothing matches, it throws through the null-coalescing operator. Before it throws, it dumps the whole text to a "/tmp/j7-fail-" file with a GUID in the name. That write looks like leftover debugging. It has a side effect on every failed lookup, assumes a Unix-style /tmp path, and piles up files that nobody cleans. The exception message already carries the useful context: the name that was asked for and the tail of the output from the last "=== " marker onward. So the diagnostics stay even without the dump.

I'm dropping the file write entirely. I'm not moving it behind a flag, because the exception is enough for diagnosis. Nothing else depends on those files as far as I know, but I'll grep the project for "j7-fail" to be sure. A test can confirm that a missing item still raises InvalidOperationException with the name in its message.